When a JSON field holds a number as a string, such as "1.75", the double reader parses it using the server's current culture. On a server in Portuguese (pt-BR), the dot is not read as the decimal separator. The same payload should give the same value on every server, with the dot as the decimal separator, matching how real JSON numbers are read.

The double-or-null helper has two branches. For a JsonValueKind.Number it calls GetDouble, which is culture-independent. For a JsonValueKind.String it calls double.TryParse with no format provider, so the thread's current culture decides the separators. Under pt-BR the comma is the decimal separator and the dot is a group separator, so "1.75" does not come back as 1.75. The existing comment even admits that the result depends on the server.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That keeps what the default style already accepts (signs, exponents, surrounding whitespace and comma thousands groups), so only the decimal dot becomes fixed. I won't try both cultures, because that makes ambiguous input like "1,234" unpredictable. The comment needs updating, and the file needs a System.Globalization using. The test should switch CurrentCulture to pt-BR, parse {"altura":"1.75"}, assert 1.75, and then restore the previous culture.